BlobTimeStamp has no way to report the current local time as the native library sees it. Callers that stamp blob fields or compare against native timestamps end up reading the clock from .NET. Readings from .NET and the native side can disagree, for example in precision or time zone. BlobTimeStamp needs a public static value for "now" that comes from the native library's clock.

Today BlobTimeStamp can be built from a .NET DateTime, which fills wYear and the other fields, or built empty. Nothing reads the clock through the native Module1 entries. The native side has BlobTimeSetNow, which fills a MATRIX._blob_timestamp. So I want a public static CurrentBlobTime property. It calls BlobTimeSetNow into a local struct, passes the status through Blob.BlobCheck so a failure raises the usual blob error, and wraps the result. Using DateTime.Now would be simpler, but it would miss the point: the value should match what the native store itself writes, including dwNanoseconds.

To wrap the struct cleanly I'll add an internal constructor from MATRIX._blob_timestamp. It copies each field: dwNanoseconds, wDay, wHour, wMinute, wMonth, wSecond and wYear. Other code that gets native timestamps can probably use it too. The getter needs unsafe because it takes the local's address. A test should check that CurrentBlobTime returns a plausible present date with nanoseconds in range. It should also check that the constructor copies every field, day and month included, without swapping any.